On a MoniUni 91 with a sensor absent, the printed report shows the wrong text for analog output mirroring (OUTC) and display mode (DSPT). The screen and the settings sent to the device use the right choices, but the report does not match them. The report should print the same OUTC and DSPT texts that the screen shows and that Enviar sends, and a test should cover this.

The report builders in the MoniUni monitor forms turn OUTC and DSPT into text from cmbOUTC.SelectedIndex and cmbDSPT.SelectedIndex. Position 0 maps to D0, position 1 to D1, and so on. That only works when the list position is the code. With a sensor absent, the lists leave out that sensor's "-" entries. So on a 91 with sensor 2 absent, output 5 and display 4 sit at lower positions, and the report prints the text for a lower code. Enviar already derives the real codes: dicOUTC is matched by the combo text, and dicDSPT is indexed after filtering out "-" values. I'll compute iOUTC and iDSPT the same way in each report form and map from those codes. I won't try to rebuild an offset from SelectedIndex, because that would drift again if the list rules change. The forms need System.Linq for this.

In the existing test for a 91 with a sensor absent, after the saved file is reopened, the report's OUTC and DSPT rows (ID 32 and 33) should show MNU_OUTC_D5 and MNU_DSPT_D3. Those are the texts the combos show, and the Valor of the report lines for these rows should equal them.